With the statistics window open, submitting an image should update the submitted count in the window. Today the new number overwrites the window's title instead of the submitted figure. Separately, a Stats object that ends should still save its counts to the registry for the next start.

In ImageSubmit, when bUpdate is set and fMain.fStats is visible, the code assigns Str(NSubmitted) to fStats.Text. That is the form's caption, so the title turns into a number and the submitted label never changes. The form has a dedicated label, lblNSubmitted, and that is where the value belongs. The other counters probably have the same problem, which still needs a look.

The teardown has a second problem. It is declared as Public Overloads Sub Finalize, which only hides Object.Finalize. The garbage collector never calls it, so Class_Terminate_Renamed probably never runs and the save that writes dateReset and the counts via SaveSetting never happens. Declaring it Protected Overrides makes it a real finalizer.

A test should check three things. Calling gStats.ImageSubmit(True) with the window open raises lblNSubmitted by one and leaves the window title as it was. A Stats object that is finalized writes its counts to the registry.